The XPO data layer's Ninject module class is misspelled "DependencyModuleDataLaterXpo" ("Later" instead of "Layer"). The typo spreads into every place that loads the module, including a string label in the API startup. It should be spelled correctly everywhere so the name matches the sibling DependencyModuleDataLayer and is easy to find.

Right now the NinjectModule in the Fentavex.TypicalManager.DataLayerXpo namespace is declared as DependencyModuleDataLaterXpo. Every startup path loads it under that name through LoadSingleModule. That includes this client controller, the ControlCenter client, the report and service unit-test setup, and the API startup. The API also passes the name as a string label next to the instance. The module's Load behaviour is fine. Only the identifier is wrong, and it sits oddly beside DependencyModuleDataLayer.

I'm renaming the class itself to DependencyModuleDataLayerXpo rather than adding a correctly named alias or subclass. A second type would leave two names for one module and keep the typo alive. Because the class name changes, every call site must change with it or the build breaks. The compiler catches the C# references, but it won't catch the string label in the API's LoadSingleModule call, so I'm updating that string by hand. I still need to grep for any other string, reflection or configuration use of the old name. No behaviour changes. The existing unit-test setup, which loads this module before resolving IDataService, should still resolve its services after the rename.